Control panels whose definition has pages without a descriptor end up with empty (null) entries in Pages, which the UI then has to cope with. The current page index can also point past the real pages. Separately, when an app is replaced and the re-fetch fails, the exception escapes from the event handler. Pages should hold only real pages, the selection should stay valid, and a failed update should not crash.

Right now the page-building code sizes arrays by controlPanelDef.NumPages and produces one view model per slot. A slot with no descriptor stays null, and the loop that fills Pages adds every entry, nulls included. Anything binding to Pages therefore sees holes. I'll skip nulls when copying into Pages and update the comment to say such pages are left out, not kept as null. Leaving out entries shrinks Pages, so CurrentPageIndex may now point past the end. The check I'll add is if CurrentPageIndex >= Pages.Count, reset it to 0. That also covers an empty Pages, where the index becomes 0 even though there is no page 0. The other thing to confirm is whether anything uses page numbers as direct indices into Pages, because with gaps removed those numbers no longer match positions. That still needs a look.

In the replacement handler, AppName is set from newItem, then FetchAsync is awaited and Refresh is invoked. This is an async event callback, probably async void, so an exception there has nowhere to go. I'll wrap the fetch and the refresh in a try/catch that logs a warning through Log.Warning. If the fetch fails, Refresh is not invoked. Tests should cover three things: a definition with a missing descriptor gives a shorter Pages list with no nulls; an out-of-range index resets to 0; and a FetchAsync that throws is logged without propagating.